Rotated text drawn through this routine, and other rotated entities such as dimensions, bubbles and symbols, lands in the wrong place when printed. The printer moves the page to its margin with a transform of its own, and these drawing routines throw that transform away. Rotated items should respect the paper's existing transform and leave it as they found it, so printed output lines up with everything else on the page.

Right now the text draw builds mMatrix, a translate to startPoint followed by a rotate by -myRotateByHowMuch, and assigns it straight to inPaper.Transform. That replaces whatever transform the Graphics already carries. At the end, ResetTransform sets identity instead of putting the earlier transform back. On screen the paper's transform is probably identity, so nothing looks wrong. When printing, the margin offset is lost, first for the rotated text and then for everything drawn after it on the same Graphics.

I'll capture a GraphicsState with Save before the rotation, compose the frame with MultiplyTransform, and finish with Restore. I could just read Transform into a variable and assign it back later. Save and Restore is tidier, and it would also bring back any clip or other state. The same pattern needs to go into every routine that assigns Transform: the GDI viewer's text routine, the dimension, bubble, member-mark, leader and level-symbol code. Where a routine restores part-way through, for example before its arrow heads, the second reset has to go. For a test, I'd set a non-identity transform on the Graphics, draw, and check the transform afterwards equals what was set, and that the text position includes the offset.